The KuCoin websocket class does not build against the rest of the KuCoin client. The unqualified `Timer` name is ambiguous. The depth and trades connect methods also take a token type that differs from what the client now passes when it opens those sockets. The class needs to compile cleanly so depth and trade subscriptions work again.

The file imports `System.Timers` and uses the bare name `Timer`. With another namespace that also defines a `Timer` in scope, probably `System.Threading` through implicit usings, the compiler cannot tell which one is meant. I'll add a `using` alias that binds `Timer` to `System.Timers.Timer`. That is the narrowest fix: every existing use keeps its current meaning, and no call site needs editing. Dropping the `System.Timers` import would break the other members that rely on it, such as the elapsed-event types.

The second problem is the token parameter. `ConnectToDepthWebSocket` and `ConnectToTradesWebSocket` take a `BulletPublicResponse`. The client code that calls them, inside `SubscribeDepthsAndBooks` and its trades counterpart, probably hands over a `BulletPrivateResponse` now. I'll change both signatures to `BulletPrivateResponse`. I still need to check that whatever these methods read from the token, such as the instance servers, endpoint and token string, exists on that type in the same form. I also need to check that every caller compiles, including any test doubles. A test should open a depth socket and a trades socket with a private bullet token and confirm the connection URL is built from that token's fields. It should also confirm that the timers this class owns still fire as `System.Timers.Timer` elapsed events.